When an audio player is stopped with a fade-out, the volume fades to zero but the event keeps playing silently. A later play-if-not-already call therefore sees it as still playing and does nothing. A faded stop should actually end playback once the fade completes.

Right now the non-immediate stop path in the player does one thing when a "Volume" parameter exists: it starts a coroutine through Coroutines.LerpArbitrary that lerps Volume from 1 to 0 over fadeOutTime. It never calls stop on audioEventInstance, and the comment says so. The else branch, used when there is no Volume parameter or the stop is immediate, does call stop. So a faded stop leaves the instance playing at zero volume forever, and PlayIfNotAlready treats it as active.

The lerp helper appears to accept a completion callback, so I'll pass one that calls audioEventInstance.stop with ALLOWFADEOUT once the lerp finishes. That keeps the single-coroutine design, and StopCoroutine on outstandingCoroutine still cancels a pending stop when a new request comes in. The test should check three things. Halfway through the fade, the event is still playing with Volume at 0.5, and PlayIfNotAlready does nothing. After the fade completes, the event is no longer playing and Volume is 0. A fresh play afterwards restarts it.